The compose-mode enum still has a set of legacy alias names: Multiplacative, Summing, Soft, Hard, Sum and Difference. They duplicate the canonical blend modes and one of them is misspelled. We want those aliases gone so each blend mode has a single name. Code that uses them, including the layer property control's compose-mode picker, has to keep working and keep the labels users see.

The layer property control builds a static _composeModes array of ComposeModeVisual entries. Each entry pairs a display label with a ComposeModes value, and several entries use the alias members. "Multiply" maps to Multiplacative, "Screen" to Summing, "Soft light" to Soft, "Hard light" to Hard, "Sum" to Sum and "Difference" to Difference. Each alias is defined as equal to a canonical member: Multiply, Screen, SoftLight, HardLight, Add and Subtract. Once the aliases are deleted from the enum, this initializer no longer compiles. The fix is to point each entry at its canonical member.

The aliases share their underlying values with the canonical members. The runtime value of each entry therefore stays the same, and so does anything persisted or compared against it. The user-facing labels stay as they are, including "Sum" for Add and "Difference" for Subtract, so the UI does not change. Keeping the aliases marked obsolete would avoid touching callers, but it would leave the duplicate, misspelled names in place. Other references to the aliases elsewhere in the project probably exist and still need a look. A test should check that every _composeModes entry resolves to the same enum value as before, and that the labels and their order are unchanged.